When the saved license data is read or written on a platform without Windows data protection, the client throws instead of carrying on. It should behave as if nothing was saved: ask for the key again and keep running rather than crash.

The load path decrypts the saved bytes with ProtectedData under DataProtectionScope.CurrentUser and then deserializes a Saved record. Its exception filter turns IOException, CryptographicException, JsonException and UnauthorizedAccessException into a null result, meaning "ask for the key again". The save path protects the bytes with StoreEntropy, writes them to StorePath, and swallows the same kinds of error except JsonException. Neither filter covers PlatformNotSupportedException, which ProtectedData raises where the data protection API does not exist. So on such systems a failure to persist escapes and takes the client down.

I widen both existing filters to include PlatformNotSupportedException. That keeps one consistent meaning: the store is a convenience, and losing it only costs a prompt. A separate OS check up front would duplicate logic the filter already expresses. Tests should show that load returns null and save returns quietly when protection throws that exception. No other files change.